When the world map is the first scene run, as in a fresh game that skips the Title, no font size has been stored yet, and PlayerManager only picks a font for stored values 1 to 4. The map should then use the same default the Title offers, size 2, so its text draws properly and stays within the screen. The first-arrival story test should run in exactly that state, with no font preference. It should also check that text fits on screen and that no errors occur. Coverage of nearby units joining a field attack or a siege should be widened too.

PlayerManager reads i_playerdata_font and loads ss_mikapb, s_mikapb, m or l_mikapb for the values 1 to 4. Any other value matches no branch, and the font is left as it was, probably unset. That is the case when a new game starts straight on the map: the Title is what stores the preference. The story test StoryStepsAlongFlagZero hides this because it passes i_playerdata_font=2 explicitly. So the map has only been exercised with a font that a player could not have without first passing the Title.

I am giving PlayerManager a final else that loads s_mikapb, the Title's default of size 2. I could write a default preference at startup instead, but that would change stored state merely because the map was opened, and the Title could then see a value the player never chose. A fallback at the point where the font is read keeps the preferences untouched and covers any out-of-range value, not just 0. The comment on the font selection needs to say this too.

On the test side, I am dropping the font preference from the story test and asserting that GetGUIFont returns the same object as Resources.Load("s_mikapb"). A helper on the test host, FitsTheScreen, walks last frame's drawn boxes and labels and asserts that each ends within Screen.width. Calling it here catches layout that assumes a larger font or runs off the edge. NoErrors after the first arrival pins down that nothing logs an error in this path. The same helper is worth calling in the Title's font selection, the city opening and a battle event, so each screen that draws a lot of text is checked once.

While in MainBaseTests, I am widening the coverage of companions joining an attack. One new field case has the player as a rank-3 knight of faction 1, with Lucius (2) and Bernard (13) placed near Nicolas, and attacks through the talk menu. The expected ally slots are 0 then 2, and the enemy slots are 12 then 13. The point is that with an ally joining first, the enemy side still fills from its own slot 0 rather than continuing some shared count.

The foreign-base siege case now places Bernard (13) beside the Gallia base. It expects him in ally slot 1, while the enemy slots stay 2 and 1 and i_RightToRule stays 3. The mercenary refusal check keeps using the original gallia setup unchanged. I still need to confirm that the map's join logic actually produces these slots in both cases. If it does not, that code needs a look, not the expectations.